The parameter for the count of −1 coefficients in the small-polynomial generator, and in the trinary inverse tests that call it, is named `numNoOnes`. That reads as "number of non-ones" rather than "number of minus ones", which is misleading next to the doc comment describing L(numOnes, …). It should be renamed to say clearly that it counts negative ones, everywhere it appears.

`GenerateSmallPolynomial` takes `numOnes` and `numNoOnes`. It shuffles the indices 0..N−1 and then walks the first `numOnes + numNoOnes` of them. It writes 1 at the first `numOnes` positions and −1 at the rest. So the second argument really is the count of −1 coefficients, and the Croatian summary comment says the same ("numNoOnes minus jedinica"). "NoOnes" reads like "positions without a one", which would wrongly suggest it also covers zeros. `TestInvMod2Trinary` and `TestInvMod3Trinary` pass their own `numNoOnes` straight through, so the confusing name reaches the test signatures too.

I'll rename it to `numNegOnes` in the generator signature, its loop bound and its XML doc comment. I'll do the same in both test methods' parameters and in the calls inside their `Parallel.For` bodies. This is a pure rename with no behaviour change: the loop bound, the choice of sign and the positional argument order all stay the same. Positional callers therefore compile unchanged. Any caller that passes the argument by name (`numNoOnes:`) would break, so I still need to search the solution for named uses. Existing inverse tests should give the same statistics before and after, up to the run-to-run variation of the random shuffle. No new test is needed beyond confirming that the build succeeds.